The context server wrapper never reports anything. It declares a private callback for every context server notification (screen attributes, font, icon size, study and patient identifiers, accession number, user name, password, always-on-top, study status, the display-list and launch triggers, and the generic action), but nothing connects them to a live context server. Code that subscribes to the wrapper's events therefore never hears about context changes or triggers. A newly constructed wrapper should be connected to the context server and relay every one of those notifications from the start, so consumers get them without extra setup.

Right now the class holds a private context_server field named contextServer, plus a set of private callbacks such as contextServer_ScreenAttributeChange that presumably raise the wrapper's own public events. As far as I can tell, nothing creates the context_server or attaches those callbacks to its events. So the relay exists on paper, but no notification ever reaches it. The missing piece is the wiring, not the callbacks.

I'll add a public parameterless constructor. It creates the context_server and subscribes each of its events to the matching callback using the generated __context_server_*EventHandler delegate types. There are eighteen of them: ScreenAttributeChange, FontChange, IconSizeChange, StudyIdentifierChange, PatientIdentifierChange, AccessionNumberChange, ApplicationNameChange, UserNameChange, PasswordChange, AlwaysOnTopChange, StudyStatusChange, the six triggers (PerformUserValidation, LaunchApplication, ResetDisplayList, AddToDisplayList, StudyRead, ShowDisplayList), and the lowercase action event, whose naming is unclear but has to be matched as is.

The voice-reporting integration takes a different shape for the same kind of hookup. It uses a static SetEvents method that returns early when tsApplication is null, because that application object may not exist yet. That shape doesn't fit here. The wrapper owns its server and creates it itself, so there is never a moment when it exists without a server. Doing the creation and subscription together in the constructor keeps them from drifting apart and needs no null guard. One consequence is that if creating the COM object fails, the exception now comes out of the constructor, which seems better than a half-working wrapper.

Still to look at: whether anything else assigns contextServer or subscribes these same events, which would cause double delivery. I also need to check whether the wrapper has a teardown path that should unsubscribe and release the server. Each callback's signature must match its delegate type, or the build will catch it. A test should construct the wrapper, subscribe to each of its public events, and check that raising each context server event fires exactly one matching wrapper event with the arguments passed through. Checking that all eighteen are covered guards against one being dropped.